Three battle test classes each carry their own copy of the "touch the screen centre, then drag so the sight points at a world position" helper. The copies have drifted apart. One uses the operation controller's rotate transform, another the main camera in world space, a third the camera's local angles relative to its parent, and their angle wrap-around handling differs too. Aiming should behave the same in every test, so a fix or tweak happens in one place. Where an assertion pair reads the screen dump twice, both checks should see the same snapshot.

Right now the battle-extras tests keep a static `finger` vector and an `AimAt` that reads `OperationController.Instance.RotateTrans`. It takes yaw and pitch from the world-space offset and does not normalize the yaw difference itself, only the camera angle. The drag command is built with `CultureInfo.InvariantCulture`. The battle tests compare against `Camera.main`'s world `eulerAngles`. The boss tests go furthest. They rotate the offset into the camera parent's frame with `Quaternion.Inverse(cam.parent.rotation)`, compare against `localEulerAngles`, and wrap the yaw difference through `NormalizePitch`. All three share the same 2.54 / 160 × 10 degrees-per-pixel constant and the same 640, 360 start point.

I'm making the boss version the one shared helper, a static `Touch`/`AimAt` pair with the finger position in `TestEnvironment`. It is the most general of the three. Working in the parent's frame stays correct if the rig above the camera is turned, where the world-space variants quietly assume it isn't. Wrapping the yaw difference also avoids a half-turn jump when the target sits across the ±180° seam. For the battle-extras copy, the switch from `RotateTrans` to `Camera.main` still needs a look. Probably the camera hangs under that rotate transform, so local angles give the same result, but I'll confirm that rather than assume it. Since the finger now lives in one static place, I'm also adding a way to put the finger down again at the last dragged spot, for tests that release and resume.

In this file, `DropAndShootBuff` becomes `TestEnvironment.Touch()` followed by up to 300 calls to `TestEnvironment.AimAt` until the drop is gone. The local field, the helper and the `System.Globalization` import go away. The AoE test calls `Show()` twice in a row. Each call runs the command again, so the two `Assert.Contains` checks could see different frames. I'm capturing the output once into a local, and doing the same for the boss HP-bar pair.

There is no new behaviour to test. The existing tests are what pin this down. The buff drop must still be shot to null within its frame budget. The boss must still lose HP bars and die under aim. The battle tests must still hit scenery and soldiers. If any of them starts missing, the shared math does not fit that scene's camera setup.